The input dialog accepts a dropped file whenever its extension text appears anywhere inside the supported-extensions string. So "/tmp/picture" (no extension) or "/tmp/picture.jp" slip through alongside truly supported images. The QR-code and input dialogs also throw away an AppItem or IO manager assigned before their first Show. Dialogs should keep values set before they are shown, and only accept files whose extension exactly matches a filter pattern.

Today FormInput checks the dropped file with Supported_Exts.Contains(f_ext). That is a substring test against the filter text. An empty extension, or a prefix such as ".jp", is found inside a supported pattern and passes. Separately, each dialog's Form_InitData runs on Load and nulls its manager or AppItem. So FormQRC.AppItem has to be set after Show, or the Next button dereferences null, and callers and tests work around that ordering. I'll split Supported_Exts on '|' and ';' and look for "*" + f_ext exactly, which keeps the case-sensitive behaviour but matches whole patterns. I'll also stop Form_InitData from clearing those fields, and remove the ordering comments that explain the old behaviour.

In the tests, the drop test should feed several refused paths in a row: plain text, no extension, and a truncated extension. After all of them, DialogInput.File should still be null and the QRC dialog should not be visible. The QRC test can then set AppItem before Show, which pins down that the assignment survives Load.